The payroll's income-tax computation code is hard to read because of a few poor names. The employee data passed into the FY 2020-21 tax run carries a misspelled location field, `LocationdId`, while the employee source it is filled from uses `LocationId`. Inside the per-employee loop, two locals are named so vaguely that the logic is unclear: `db` holds the alternative-scheme declaration, and `taxE` holds earnings minus deductions, which is the monthly net pay that caps the tax deduction. These should read clearly. Tax results must not change.

In the FY 2020-21 computation, each employee is handled in a loop. The loop first clears that employee's existing `IncomeTaxComputations` for the period. It then skips the employee if `emp.LocationdId` is not in `LocationIds`. Next it queries `IncomeTaxDeclarations` for the ALT_SCHEME code into a variable called `db` and sets `AltScheme` when the amount is positive, then later skips the employee if that location is not marked `ITaxApplicable`. Later it sums `MonthSalaries` amounts that have a `ComponentId` and subtracts those that have a `DeductionId`, storing the result in `taxE`. `monthlyDed` is then capped at that value and floored at zero. Nothing here is broken. The names just hide the intent: `LocationdId` is a typo, `db` reads like a database handle, and `taxE` suggests taxable earnings when it is really net pay.

The rename of `LocationdId` to `LocationId` reaches past this file. The field is declared on `EmployeeDTO` inside `winTrnRunPayroll`, and the DTO is filled in the partial class that builds it from `run.Employees`, where the source property is already `a.LocationId`. I have to rename the declaration, that initializer, and both uses in this loop, the `LocationIds.Contains` check and the `Locations` query. Because it is a public field, I should search the project for any other `LocationdId` reference, such as another FY method, before finishing. The compiler will catch any I miss. I'll also drop the stale "Interaction logic" summary comments on the partial class while I'm editing those files.

For the locals, I'm choosing names that say what the values mean rather than how they were fetched: `altSchemeDeclaration` and `netPay`. I'm deliberately leaving the queries themselves alone. That includes the `DefaultIfEmpty(0).Sum()` pattern, the `(int)` cast on the cap, and the `Count() == 0` check, which could be `Any()`. Changing those would turn a pure rename into a behaviour review.

There are no behavioural edge cases, since every expression stays the same. A useful regression check is to run the tax computation for a period and compare the resulting `IncomeTaxComputation` rows against a run made before the rename. The comparison should include an employee whose location is excluded, one with an ALT_SCHEME declaration, and one whose net pay is below the computed deduction, so the cap is exercised.